File > Repair Song fixes problems in a song, such as removing redundant MIDI controller events, but leaves the song marked unmodified. The user then gets no save prompt and can easily lose the repairs. After a repair that reports changes, the song should count as modified.

Today the repair routine builds up strErrMsg from resource strings describing what it fixed. If nothing was reported and no step failed, it swaps in a resource text for the empty message. It never touches the sequence's modified state. So a song that was clean before repair stays clean afterwards, even though its events changed. The warning and save prompt that should follow never do. I'll call SeqMgr.SetSeqModified() whenever strErrMsg is non-empty, before the empty-message fallback. A non-empty message is the signal that something was reported. Flagging modified on every run would be wrong for a song that needed no repair. Setting the flag inside each repair step would scatter the same call across many branches. I should still check whether a failed step can put text in the message without changing anything. If so, this would flag the song needlessly.

The test builds a song with two identical controller-7 events at time 0 and clears the modified flag with SetSeqModifiedTo(false). It then runs DoRepairSong and captures the DlgMsg text. It asserts that the message reports removing one redundant MIDI Controller event and that g.Seq.Modified is nonzero.